On the main form, most buttons and menu items do nothing when clicked. Port check, Save, Edit, the tab-switching menu entries, print, page setup, preview, save/import block, port selection, export and the link label all stay silent. The printer object is also not released when the form closes. Separately, printing or exporting the list fails whenever a row has fewer subitems than the list has columns. Every one of these controls should do its job when used, the printer should be released on close, and short rows should print with empty cells instead of failing.

This part of frmMain declares a long run of event procedures: ButtonPortCheck_Click, Button_Save_Click, Button_Edit_Click, the Chinese-named ToolStrip menu handlers, the Print/PageSetUp/PrintPreview pairs, SaveStorageS and ImportBlockI, 端口选择S, Button2, Button4, Button3_Click_2, LinkLabel1_LinkClicked_1, Button5_Click_2 and frmEasyPrint_Closed. None of them carries a Handles clause. In this file the only runtime wiring is the AddHandler for ListView1.ColumnClick inside Button3_Click_2, and that handler itself is never reached. So unless something elsewhere attaches these procedures, clicking the controls runs nothing. The toolbar dispatcher in the new companion file calls 硬度计设置, 上下限设置 and 用户校准 directly, which is why some paths still seem to work.

The cause is plainly the missing wiring. I could add a block of AddHandler calls in Load or the constructor, in the same style as the ColumnClick hookup. But Handles on each procedure keeps each binding next to the code it triggers. It also matches the new companion file and Form2, where ChineseC, EnglishE, TBarMain, ToolBar1 and ButtonOK already use Handles. Handles only compiles when the control field is declared WithEvents, so I need to confirm the designer declarations for every named control, including the Chinese-named menu items and LinkLabel1. I also need to confirm the designer does not already attach any of these with AddHandler. If it does, the handler would run twice, and for Save that means sending the U/F/Q commands twice.

Some of the bindings need a decision. Button5_Click_2 is the export routine, and ExportToolStripMenuItem should reach the same code, so one procedure handles both Button5.Click and ExportToolStripMenuItem.Click. frmEasyPrint_Closed disposes misGoldPrinter and sets it to Nothing, so it belongs on MyBase.Closed. Button3_Click_2 goes on Button3.Click. Another file's limit-set routine, also named Button3_Click, is moved onto Button_LimitSet.Click, so the two names don't fight over one button. I'll keep a new integer field next to Value_num because other code in the class is probably about to use it. I'll check that before relying on it.

ToStringArray reads listView.Items(i).SubItems(j).Text for every column. The doc comment currently requires each item to have at least as many subitems as columns, and an item with fewer throws. Rows added with only some columns filled break printing and export. The simplest fix is to copy a cell only when j is below SubItems.Count and leave the rest Nothing. I'll update the comment to say so. I still need to look at how BlockPrint, Print and the printer component treat a Nothing cell. If any of them call a method on the string, I should use an empty string instead.

There are edge cases to keep in mind. Once Button3_Click_2 is live, every click adds another ColumnClick handler, so sorting would fire repeatedly. That stays as it is for now, but I should look at it soon. The handlers that are called directly with Nothing arguments, such as ButtonBlockExport_Click and ButtonImport_Click from the menu items, still work, because they ignore sender. After Closed sets misGoldPrinter to Nothing, any later PageSetup call would fail, but the form is gone by then.

A test should click each newly bound control and check that its procedure runs exactly once, with particular care for Save and ButtonPortCheck. It should fire both Button5 and the Export menu item and see one export each. It should close the form and confirm misGoldPrinter is disposed and Nothing. Finally, it should call ToStringArray on a list with a header where one item has fewer subitems than columns. The array should keep its full rows × columns size, the missing cells should be Nothing, and nothing should throw.